Level scripts such as the h2m1 script still declare an alias to the nested LevelAPI type and read the speedrun flag through that level API. The speedrun state is an environment-wide setting, not part of a single level's API. Scripts should use the level API type by its plain name and read speedrun status from ScriptEnvironment, so the script layer stays consistent.

Right now the h2m1 script aliases LA to Butcher.Game.Level.ScriptEnvironment.LevelAPI. It uses that alias in the static Run entry point and the constructor, and it checks LA.IsSpeedrunning to decide whether to hand out the launcher and slavedriver at the start. The field is already declared with the plain LevelAPI name, so the alias is only shorthand for the same type. It mostly exists so the static flag can be reached. Since the speedrun state belongs to the environment, I read it as ScriptEnvironment.IsSpeedrunning, drop the alias, and write LevelAPI in the Run and constructor signatures.

The behaviour should not change. Both weapons are still given only when a speedrun is active, and the music call is untouched. Other files need matching edits: the flag has to be exposed on ScriptEnvironment, and other level scripts that use the alias probably need the same cleanup. A test should check that both weapons are granted at start when speedrunning is on, and not granted when it is off.